Plant equipment service inspections have no test coverage, while component types and inspection types do. Recording an inspection against plant equipment, adding its observations, attachments and sample units, updating and reloading it, and deleting it are all unchecked. The same goes for the linked asset inspection record that should appear and disappear with it. An inspection against equipment that does not exist should be rejected without leaving rows behind, and new inspection details should go to the end of the display order. These behaviours need tests so that regressions are caught.

The test class covers component types and service inspection types. It checks adding, listing and deleting them, and it checks that an empty type collection reports no data. Nothing exercises the inspection itself: CreateInsp, UpdateInsp, DeleteInsp and UpdateInspectionSchedules on PEQServiceInspection, or the child components that hang off an inspection. That is the J8 area. The most important rule there is that every service inspection is mirrored by a row in ASSETINSP, and I want that rule covered.

To build an inspection I need a real plant equipment asset. I'll add a small helper that creates an Asset through ServerApplication.NewComponent, sets its AssetType to AssetTypes.PlantEquipment and an AssetID, asserts that Add succeeds, and returns the AssetKey. Going through the real component is better than inserting an asset row by hand, because the inspection's validation probably looks the asset up the same way production code does. The inspection's Asset is a fresh IAsset with only AssetKey set, which is how a caller would point at existing equipment.

There is a wrinkle. The generated getters on the inspection map unset foreign keys to key 1 in several tables: budget numbers, group inspections, group inspection schedules, inspection schedules, plans, work orders, sample units and observations. On an empty test database those lookups would fail. I'll seed a key-1 row in each of those tables with plain SQL through HostDatabase, and I'll do it inside the inspection helper so only the tests that need those rows pay for them. A comment will say why the rows exist, because otherwise they look arbitrary. I'm assuming each test starts from a clean database, so repeating the inserts does not collide. That still needs a check against the fixture.

The main test should walk the whole lifecycle. It creates an inspection and expects exactly one ASSETINSP row. It then adds a type observation and an inspection observation with CreateInspObs. It attaches one core Attachment to both the observation and the inspection, and adds a sample unit. Next it sets Comments and CompletedDateTime and calls UpdateInsp. Finally it loads a second instance by InspectionNumber and checks the comment, one observation, one sample unit and one inspection attachment, and that UpdateInspectionSchedules succeeds. Reloading through a separate instance matters because it shows the data was persisted and not just held in memory.

Three narrower tests pin down the edge cases. The first deletes an inspection and expects the ASSETINSP count to go from one to zero, so the mirror row is not orphaned. The second points an inspection at key 999, which does not exist. It expects result code 199132232696949 and zero rows in both ASSETINSP and PEQSERVICEINSP. That guards against a partial write where the asset inspection is stored before the equipment check fails. The third creates three PEQServiceInspectionDetail records titled First, Second and Third with CreateServiceInspDetail. It then loads the collection and expects display orders 1, 2 and 3, so each new detail goes last and does not collide with or reuse earlier positions.

Only this test file changes. The tests use existing public methods, plus the InspType and New helpers the class already has. If any assertion fails, the fault will be in the production components and not in the tests. For the unknown-equipment case in particular, I'll need to check whether creation is really atomic.